Three things go wrong in this project's RENTRI form handling. A failed model download from ModelloFIRObj never shows up as a failure. It comes back as an empty object and is treated as a success. The external BrireRaPDF.exe helper also breaks when the PDF folder, a merged input file or the merged output file has a space in its path. The argument gets split in two and the export or merge fails. We want failed downloads caught, and PDF export and merge to work with folders that contain spaces.

ModelloFIRObj never returns null. On failure it hands back an empty object, so the `ModRep != null` check always passes and the failure only shows later as an empty nome_file. The check has to match what the method actually returns. I will also require a non-empty ModRep.content, which is how an empty object can be told apart. That lets the existing else branch finally run on a failed download. Changing ModelloFIRObj to return null would ripple into other callers, so I prefer to tighten the check here.

The two command lines passed to BrireRaPDF.exe build their arguments by plain concatenation. In mode F the form number and copy options are quoted, but PathPDF is not. In mode M nothing is quoted. The fix is to quote the folder, the '+'-joined input list and the output file. There is one edge case with the folder. If PathPDF ends in a backslash, quoting it produces `\"`, and the usual Windows argument parsing reads that as an escaped quote and swallows the next argument. To avoid that, I double a trailing backslash before the closing quote.

Paths containing '+' will still be split wrongly in mode M, because '+' is the separator. I will say so in the comment rather than change the protocol the helper expects. The MergePDF log line still prints List.ToString(), which is the type name, and I am leaving that alone.

A test should check three things: mode F with a folder containing spaces, with and without a trailing backslash; a merge whose paths contain spaces; and that a failed model download takes the error branch.